The 8-byte random block generator restarts its internal DES state from the same fixed starting value and a fresh key on every call. Because of this, the encrypted part of each output repeats from call to call. The state should carry forward between calls so that successive outputs keep advancing.

Today the generator declares its TDES_prep_key and its 8-byte state L0 as locals. Every call therefore begins from the constant L0 and a newly built key, and runs the same DES chain each time. Only the bytes drawn from the system generator differ between calls, so the "DES-encrypted state" named in the method's comment never advances past the first call. I am moving Key and L0 up to static fields next to `initialized`. That way the key and the evolving state outlive a single call.

There is a simpler-looking alternative: reseed L0 from the system bytes on each call. I am not taking it, because it would still throw away the chain the comment describes. Two things still need a look. First, whether the key setup already runs only once, probably guarded by `initialized`, or whether it rebuilds the now-shared key on every call. Second, whether the method can be called from several threads at once, since the static state is not locked.

A test should stub or fix the system bytes and make two consecutive calls. It should check that the outputs differ and that only the first 8 bytes of the block are written.